The annotation classes (polygon, line, rectangle) write plain `Point` for their vertices and handle positions. That name no longer safely means the drawing point, because another `Point` type can be in scope in this namespace, so the annotation code is fragile or fails to build. Polygon annotations also cannot be created from code with a given set of vertices and a colour. They only take shape through mouse editing, which makes them awkward to build in tests and in callers. I want the geometry types to be unambiguous, and polygons to be constructible empty or from a vertex list and colour, with no change to drawing or editing behaviour.

Today `AnnotationPolygon` keeps its vertices in `m_points`, a `List<Point>`. It uses `Point` everywhere: in `Draw`, in the bounding-rectangle code, in `HitByRectangle`, in mouse-down handling, in `HandleCentres`, in handle moves, in contour import and in `AddNewPoint`. The line and rectangle annotations do the same with their endpoints and handle centres. All of this only works while `Point` resolves to the GDI+ point. The new test file has to alias `Point` to `System.Drawing.Point` and `Image` to the project's own image type, which suggests that bare `Point` has become ambiguous wherever another `Point` is visible. The library should not depend on which usings happen to be present.

I considered adding a using alias at the top of each annotation file, which is what the test does. I will fully qualify `System.Drawing.Point` at every use instead. It is more verbose, but each file stays correct no matter what other namespaces it imports, and nobody reading a signature like `HandleCentres` can mistake the type. The other `System.Drawing` types (`Rectangle`, `PointF`, `Color`, `Size`) are not in conflict, so I leave them as they are. The overrides of `HandleCentres` in the polygon, line and rectangle classes must all return the same qualified array type, so the three files change together. The base declaration probably needs the same treatment, and I still need to check it.

The bounding-rectangle code in the polygon and the line currently calls `rect.transformedRectangle(matrix)` as an extension. I'll route that through a plain static `GeometryHelper.TransformRectangle(rect, matrix)`. The call site then names the helper explicitly and does not rely on an extension method being brought into scope, which fits the same goal of removing hidden name resolution. The inflation amounts stay as they are. The polygon inflates by half the pen width plus one (a 4-pixel pen adds 3). The line inflates by half the pen width only.

Next come the constructors. The polygon has no explicit constructor. With none anywhere, `m_points` starts null, and `Draw`'s `m_points.Count >= 2` check or the `Clear()` in mouse-down would throw. I'll add a parameterless constructor that creates an empty list, and one that takes a list of points and a `Color`. This mirrors `AnnotationLine`'s `(from, to, color)` form. The second constructor assigns `Color` through the property, probably so the pen and brush follow it. It stores the caller's list by reference rather than copying it, so later changes the caller makes to that list show up in the annotation. I accept that for now, since `Points` already exposes the list. A null list passed in would fail the same way as before, so callers must pass a real list.

The behaviour to preserve covers several cases. A polygon with fewer than two vertices draws nothing, handles included. Mouse-down on a new annotation seeds two identical points and drags handle 1. The closing rule in `AddNewPoint` must stay intact: the new point lies within 20 pixels of the start, and some earlier point lies more than 30 pixels from the start, both tested with squared distances. Contour import still truncates coordinates to int, and handle moves still round with `Point.Round`.

Tests should build a polygon through the new constructor and check several things. The bounding rectangle should equal the vertex extent inflated by the pen rule and then transformed by the matrix. `HandleCentres` should return the vertices transformed. A default-constructed polygon should draw without throwing and produce no output. Driving a display with mouse down, move and up should close a polygon only under the 20/30-pixel rule.